The discount tests set up their own products in the shared test database. Each run first deletes every SKU between 98301 and 98304, then inserts four SKUs in that range. That range probably overlaps SKUs used by other fixtures, so a run of these tests can wipe or collide with another class's products, or be broken by them, depending on run order. Tests should pass alone, together, in any order. The discount tests need a SKU range of their own, with the same four products and the same test coverage.

The static setup of DescuentosTests clears its fixture data and rebuilds it. It deletes the user-role rows for D1CAJERO and D1SUPER, the D1CAJA module roles, the three WMS_USUARIOS rows, and every WMS_SKUS row with SKU BETWEEN 98301 AND 98304. It then inserts four products. 98301 is the hammer with cost 2700. 98302 is the screwdrivers with minimum price 6000. 98303 is the bulb with cost 100. 98304 is the box priced in currency 97 with a minimum of 2. The test methods then build orders that refer to these SKU numbers directly.

The weak point is that range delete. Any other fixture that puts rows in 98301–98304 has them deleted when this class sets up. That fixture's later insert, or this one's, then fails on a duplicate key or finds a product with the wrong price, cost or minimum. I still need to check which other test classes write to WMS_SKUS in that neighbourhood. These numbers are the ones this class owns.

The fix is to move this class to a range nothing else uses: 98311 to 98314. I keep the same four products in the same order, with the same descriptions, currencies, base prices, costs and minimums. Each old number maps to the new one with the same last digit, so the reasoning inside each test still holds. I considered changing the delete to target the alternate codes (D1MART, D1DEST, D1FOCO, D1CAJA) instead of a numeric range. That would not stop a duplicate-key failure on the SKU itself if another fixture already holds that number. It also changes cleanup behaviour for nothing. Pulling the numbers into a shared constant would make later moves easier, but the tests pass SKUs inline inside object arrays. A straight renumbering keeps the change small and easy to review.

Everything that names a SKU must move together, or a test ends up ordering a product that no longer exists. That covers the setup delete and insert. It covers the weight-sharing discount test, which uses the bulb six times, including the zero-price kit line and the return line. It covers the minimum-price test, which orders all four products, with the currency-97 box at 5100 against the 510 factor. It covers AutorizaDiscount, which orders the hammer, screwdrivers and bulb with per-line discounts. I should search the rest of the file for any remaining 9830x literal, for example in assertions or in Scalar queries that filter by SKU.

Some edge cases need a look. Data left over from earlier runs in 98301–98304 will no longer be cleaned by this class. That is harmless, but it could still trouble whatever other fixture owns that range until its own setup clears it. I also need to confirm that 98311–98314 is free across the test project. Otherwise I am only moving the collision somewhere else.

No assertion should need a new value, because prices, costs and minimums are unchanged. The check that matters is that the discount-sharing amounts, the under-cost and under-minimum rejections, and the PRECIO_COSTO marking in AutorizaDiscount still come out as before. They should also come out the same when this class runs next to the other tests that seed WMS_SKUS, in either order.